On the incident map, other officers' markers stay frozen when the hub reports that they have moved. Officers who go offline are not taken off the map. Position updates and go-offline events from the hub should act on the field officers the map actually shows, so the map stays live.

Both hub handlers still act on the old Locations collection. The location handler matches on AgentId and sets a Xamarin Position. The go-offline handler finds the entry by AgentId and removes it from Locations on the main thread. The map now probably renders from FieldOfficers and OnlineActiveOfficers, keyed by Id, so nothing it draws ever reacts to the hub. The fix is to look the officer up by Id in FieldOfficers and assign a new GeoPosition built from the hub's latitude and longitude. Going offline should remove the officer from OnlineActiveOfficers.

The handler still skips the user's own agent id. OnlineActiveOfficers may be null before it is loaded, so the lookup uses a null-conditional. I still need to check that the model raises a change notification when Location is set, otherwise the marker won't redraw. I also need to check whether Locations has any remaining users. A test should log in, have another officer push a new location through the server, and expect the map transcript to show that officer at the new coordinates.